The protected blend-shape normalization methods in the UltimateSkin skinning code are misspelled "Normlize…". The typo makes them hard to find by search and looks sloppy in an API that subclasses can see. They should be spelled correctly, with behavior unchanged.

Two protected methods, NormlizeBlendShapeNormals and NormlizeBlendShapeNormalsTangents, only do their work when blendShapesChanged is true. They are called from the update path right after the matching CalculateBlendShapeChanges… and ApplyBlendShapes… calls, one for the tangent branch and one for the normal-only branch. The only problem is the missing "a" in the names. I'll rename both to NormalizeBlendShapeNormals and NormalizeBlendShapeNormalsTangents and fix both call sites in this file. I'm not keeping the old spellings as obsolete forwarders, because that would leave the typo in the API for little benefit.

The methods are protected, so subclasses or other skinning components in the project may call or hide them. I still need to search the whole project for "Normlize" and update every match, or the build will break or a subclass will silently stop hiding the base method. Nothing about the logic changes, so existing tests should pass as they are. The main check is that the project compiles and the blend-shape normals come out the same as before.